The daily login task is only credited when a full 24 hours have passed since the last login, so logging in the next morning often does not count as a new day. Separately, experience earned from settled task rewards is added straight to the total and does not trigger level-ups the way other experience gains do. Both should behave consistently for players.

The login check parses gameData.LoginDay and compares it with DateTime.Now. It then tests whether the TimeSpan's Days is greater than 0. Days counts whole 24-hour spans, so a login at 23:00 followed by one at 08:00 the next day yields 0 and the LoginDay task never advances. Comparing the two dates with the time of day stripped, via .Date on both sides, makes any change in calendar day count. It also treats a same-day relogin as not new, which is correct. A test should cover late-night then early-morning logins, as well as two logins on the same date.

In the settlement path, TwoExp is added directly to gameData.Exp, which probably skips level-up handling. The right fix is to route it through CalcExp(TwoExp), like other experience gains, rather than duplicating threshold logic here. I still need to confirm that CalcExp exists or is added and that it updates Exp and level correctly, including when one gain crosses several levels. Coin handling stays as it is.